Several design methods in the connection design builders store the result of builder.CreateDesigner() in a local named designerDone, then return it on the next line. The variable adds nothing. It is a small cleanup that makes these methods shorter and easier to read, with no change in behaviour.

In DesignSinglePlateBG and at least two other design methods in this namespace, the code builds a builder from objects.Optimizer, objects.DesignCode and designParameters. It calls CreateDesigner(), assigns the result to designerDone, and returns that variable straight away. The local is never read again, logged or checked, so it is only noise. I could leave the methods as they are, but the pattern repeats in each method and makes them slightly harder to scan. Returning builder.CreateDesigner() directly says the same thing in one line.

There is no edge case to worry about. The call, its arguments and the returned IDesign stay exactly the same. Any exception from CreateDesigner still propagates the same way. Other builder files may use the same pattern and probably need a look for consistency. No new test is needed beyond the existing ones that check each Design method returns the expected designer.